Deleting a user (not the standard user) removes the account and its folder, but the user's game results stay in the stored results of every game. A user created later can be given the same Id and then inherits the deleted person's scores and play counts. Deleting a user should also remove that user's results from all games, and leave other users' results as they are.

Right now DeleteUser asks for confirmation and, if PwdDeleteUserProtection is set, for the DeleteUser password. It switches to the first user if needed, calls RemoveUserFromUserlist and DeleteUserDirectory, and then saves the application data. Results are kept per game definition, not in the user folder, so they survive the deletion. Ids are probably reused through CsUser.CreateId, so orphaned results get attached to a new person. The doc comment should say that results are removed too, and why.

My plan is to loop over CsGameDefinitionCollection.All, load each game's results with CsPlayDataQuery.GetResults, and call DeleteUser(user.Id) on the collection. I compare Count before and after and call Save only when something was removed, so games the user never played are not written. The test needs to add one result for erika and one for user "1" in game 10, delete erika, and then check that erika's played count is 0 and the total is 1. That shows only the deleted user's rows go away. I still need to check that DeleteUser on the collection exists and matches rows by Id.